The main menu can't be navigated the way a player navigates it. There is no title screen with ways into package selection, options or replays. A package entry can be selected but gives no way to move on to its level selection. The package selection and options screens have no way back, and Escape doesn't go back from the replay browser. Tests get around this by forcing the screen layer directly, so they never check real navigation. I want a title screen with those three entries, an open action on unlocked packages only, and a working back/Escape path from every screen.

Right now the main menu scene builder sets up screens for LevelPackageSelection, LevelSelection, ReplaySavegameBrowser and Options, but nothing links them beyond LevelSelection's back to LevelPackageSelection. Otherwise the only way between screens is setting the "Screens" layer by hand, which is what the test helper Screen(state) does through LayerManager.Set. A package entry's root has a Button and a SelectLevelPackageButton, so clicking it selects the package, but nothing then switches to the level selection. The replays Back object carries a Button and SavegameBrowserBackButton but no BackButton, so the Escape handling, which clicks the topmost back button, has nothing on that screen to find. The package selection and options screens have no Back object at all.

I'll add a "Title" screen with three LayerButtons, Play, Options and Replays, which set the Screens layer to LevelPackageSelection, Options and ReplaySavegameBrowser. For opening a package, I could make the entry root switch the layer as well. But the root is clickable whether the package is locked or not, and a locked package must not open. So the Open LayerButton goes inside the child of the "Unlocked" Shown object, which only appears when IsLevelPackageUnlockedVisibility holds. It also carries SelectLevelPackageButton, so opening selects that package before LevelSelection shows. The path becomes .../Campaign2/Unlocked/Shown/Open.

For going back, package selection and options each get a Back LayerButton to Title, with Image and BackButton. The replays Back keeps SavegameBrowserBackButton and gains Image and BackButton, so Escape reaches it too. I'm adding Image on the assumption that the back button handling, or the button's hit target, wants a graphic. I still need to check that against BackButton. LevelSelection already has a back path to LevelPackageSelection that Escape uses, and the shop needs a path back to Title. Both live outside these hunks and need a look, since the tests will expect Escape to work on every screen.

Edge cases: a locked package must show no Open button at all, and once it's unlocked the button has to appear without a rebuild. The order inside Open's click also matters, because the selection has to be done before the level selection binds to selectedLevelPackage. LayerButton has to accept the extra component types. I also need to confirm that Shown(...) returns something whose first child is the "Shown" object.

The test helpers have to change with this. Screen(state) becomes Open(screen). It works out the path from Title through a table of which screen opens which, and which button opens it. It presses Back until it reaches a screen on that path, then clicks forward. For LevelSelection it clicks the selected package's Open. StartLevel(id) opens the level's package, clicks the level entry and presses Start. That replaces the calls to LevelLoader.LoadLevel, so a test whose level's package is locked also has to unlock that package first.

The tests should pin down several things. Escape from each of LevelSelection, LevelPackageSelection, Options, ReplaySavegameBrowser and the shop lands on the expected parent. Campaign2 has no Open while it is locked. After Unlock and a frame, clicking Open shows LevelSelection with Campaign2's level selected. The existing layer-visibility, localization, grid and preference tests should still pass when they reach their screens by real clicks.